The barcode scanning code has a few readability problems. Several sentinel values are written as raw hex literals (0x7fffffff and its negation), which hides the fact that they mean "largest int" or "effectively no middle line". One place also stores the bar code collection in a throwaway local only to add a single entry. Clean these spots up so the intent is obvious to the next reader. Scanning results, thresholds and the bar codes reported must not change.

In the two bar-walking routines, one horizontal and one vertical, `middle` is set to the midpoint of `min` and `max` when `fourState` is true. Otherwise it gets -0x7fffffff, a sentinel so far below any coordinate that the middle line never matters. For IntelligentMail it is then replaced by the slope/intercept value. In `PickShortestPair`, `firstHeight` and `secondHeight` start at 0x7fffffff so that the first height looked at always wins the `<` test. Neither literal says what it is. 0x7fffffff is exactly `int.MaxValue`, so I'll write `int.MaxValue` and `-int.MaxValue`. These hold the same values, so comparisons behave as before.

I'm deliberately writing `-int.MaxValue` rather than `int.MinValue`. `int.MinValue` is one lower, and if any later arithmetic subtracts from or negates `middle`, it could overflow in a way the current value does not. Keeping the negation of MaxValue keeps behaviour identical without my having to check every later use of `middle`. The one edge case worth thinking about in `PickShortestPair` is a height equal to `int.MaxValue`. Such a height never beats the start value, just as now, so if every height is `int.MaxValue`, `first` and `second` stay 0.

In the method that finishes a decoded symbol, `array1` only holds `this.GetBarCodes()` before a single `Add`. Calling `Add` directly on the result is clearer. It assumes `GetBarCodes` returns the live list rather than a copy, and the current code already relies on that too. Nothing outside this file needs to change. Existing decoding tests should keep passing unchanged. A useful extra test would feed a two-state symbol, and `PickShortestPair` with ties or a single-element span, and pin down the selected indices.